Callers that know the warehouse only as a number cannot ask for the starting purchase price (the price, discounts and supplier reference) for an article and supplier. Today the warehouse has to be given as a string code. A numeric-warehouse overload of inicializaPrecioCompra is wanted so these callers can make the request directly.

At present inicializaPrecioCompra takes the company, a reference by ref, the date, the discounts list by ref, the price by ref, the quantity, the article and supplier codes, and the warehouse as a string. Lower down it resolves the price through obtener_precio with a string warehouse code. Some callers hold the warehouse as an int and would each have to convert it before every call. I want one overload that takes int iCodAlmacen and forwards to the string version with iCodAlmacen.ToString().

I am not duplicating the lookup logic. With the forward, agreement prices, the fallback to the last purchase price and the discounts all behave exactly as in the string path. The open question is whether ToString matches the stored codes. If warehouse codes are zero-padded or formatted some other way, a plain conversion would miss them. That still needs a look. A test should show that the int and string calls return the same precio, descuentos and referencia for the same warehouse.